Opening the page-delete URL with an id, through any plain link or image, deletes that content page at once. Deletion should happen only when the management list's delete action submits its form. Also, a delete request without a referrer fails instead of returning to the list.

Today Page_Load deletes as soon as the query string holds an id, whatever the HTTP method. It calls bll.delOne, rebuilds the menu XML, and then alerts back to Request.UrlReferrer.ToString(). So any GET that reaches the URL removes a page. When no referrer is sent, that last call throws after the delete has already run. I'll require both the id and Request.HttpMethod == "POST". A GET then does nothing and shows no message, which matches the existing no-id path. I'm gating on the method instead of moving deletion into a button handler on the list page because the list's delete link is meant to post the list's form to this URL. Whether that link does so today still needs a look. For the redirect, I'll fall back to "pageMng.aspx" when there is no referrer.

The test should do a GET with an id and confirm the title is still listed in pageMng. It should then post to the same URL, expect the delete alert, and confirm the title is gone from the list and from the front-end page.